The info panel component no longer lines up with the text-field anti-spill options used elsewhere in the UI, and it still imports Game.Managers namespaces it does not use. It should compile cleanly against the current enums, with the amount and building-name labels using the standard no-anti-spill setting.

Two labels in this component still pick older anti-spill modes. `_currentAmount` uses `AntiSpillType.Aggressive`, and the step-numbered `buildingName` uses `AntiSpillType.Center`. Other racing menus are being moved to `AntiSpillType.None` and to the `Center` naming for vertical alignment, so these two values are probably out of step with the enum as it now stands. I will set both labels to `None` instead of hunting for a near equivalent. That matches what the neighbouring code settles on, and it avoids guessing at a mode whose meaning is unclear. The `using Game.Managers` and `Game.Managers.Data` directives serve nothing here, so they go as well.

The edge case is visual. With anti-spill off, the 45-point amount text inside `_amountCircleSize` and the multiline, right-aligned building name could render differently. A check should confirm the file compiles and both labels still sit correctly at typical and long text lengths.